The helpers that turn arbitrary text into a usable file or folder name, MakeValidFileName and MakeValidFolderName, can only be called in the static form today. I want to call them directly on a string, like other string helpers, without breaking existing callers or changing what they return.

Both methods are static, take the input string and an optional ValidFileOrFolderNameParameters, and delegate to makeValidFileName with '-' as the replacement character, falling back to a fresh parameters object when info is null. Marking the first parameter with `this` makes them extension methods without touching that body, so the output stays the same. The static form, positional or named, keeps compiling. This only works if the containing class is static, non-generic and top-level, which I still need to confirm. I also need to check that no other extension named MakeValidFileName on string is in scope, or calls become ambiguous.

I am keeping the parameter names fileName and folderName rather than renaming them. The download-name call in TestRunController passes its argument as `value:`, which does not match fileName, so that call site changes to `fileName:`. Other named-argument callers probably need the same check. A null receiver behaves exactly like a null argument, since the body is the same. A test should pin down that the extension and static forms give the same result, with and without explicit parameters.